Parts downloaded by the new-parts updater at startup don't show up in the build scene: looking up a newly downloaded part finds nothing. When a later start has a newer library version, parts from the outdated download should also stop resolving. Users expect fresh parts to be usable immediately.

Right now both startup paths fire NewPartsDownloadedSignal and await _newPartsUpdater.RebuildIndexAsync(). The second path also checks the cancellation token. Neither path refreshes LDrawPathLibrary's own index of the new-parts folder. So getPartPath, which the build scene relies on, probably keeps whatever index it built before the download. It can't see parts that just arrived, and it may keep pointing at folders that are out of date. The fix is to call GenerateIndexForNewPartsFolder and GenerateIndexForNewPartsFolder_LOD1 after the rebuild on both paths. In the second method I'll put the calls after the conditional block, not inside it, so the index is regenerated on every start. That is how stale entries get dropped when no download happens. LOD1 needs its own index, or low-detail lookups will stay stale.

A test should pin down the scenario. On a first start at version 2000, 992001.dat should resolve under 2001/parts. After version.txt moves to 2001 and the app restarts, 992001.dat should resolve to null and 992002.dat should resolve under 2002/parts. I still need to check that regeneration fully clears old entries instead of adding new ones on top of them.